The paint handlers on the device grid have names that don't match the columns they serve. The handler for the "productSelect" button column and the one for the "Progress" column are both named as if they belonged to an "x1" control. Their local variables carry the same leftover names, which makes the code hard to follow. The progress handler also checks the sender's type and then casts it again in a second step. Please make the names match the columns and simplify that check. Grid behaviour must stay exactly as it is.

Today the setup code hooks the "productSelect" column's BeforeCellPaint to X1Select_BeforeCellPaint. It hooks the "Progress" column to X1ProgressBar_BeforeCellPaint. Inside, the button handler pattern-matches the sender into x1Select. It sets Office2007 style when the text equals the localized "ConnectButton" string and VS2005 otherwise. The progress handler tests the sender with a bare `is`, then casts again with `as` into x1ProgressBar, and writes the value followed by "%" as the text. Nothing is wrong at runtime. The names point to something called "x1" that these columns are not, and the double type check is noise.

I'll rename the handlers to ProductSelect_BeforeCellPaint and Progress_BeforeCellPaint so they read from the column names, and update both subscription lines to match. I'll rename the locals to productSelect and progressBar, which also mirrors the pattern variables the setup methods already use. For the progress handler I'll use the same `is ... variable` pattern as the button handler. That drops the separate `as` cast, and the type test still guards the body exactly as before, so a sender of another type is still ignored. I'm keeping these as instance methods with the same signature. They are attached only in code here, but the designer file and any other `+=` sites probably still need a look, in case something references the old names.

A test would pin down the behaviour that must not move. The button column is Office2007 when its text is the connect string and VS2005 for any other text. A progress value like 45 renders as "45%". The build must also succeed with no references left to the old handler names. The same sweep of vague local names (con, _t, onlyCode) is happening nearby in another file, so this stays a naming cleanup only.